The recognition frame tells listeners when a channel or mask is saved to a file, loaded from a file, or has its colour or opacity changed. Today these notifications go through delegates with meaningless names (`ol`, `oo`, `oq`). That makes it hard to see what the frame raises and hard for other views to subscribe by a readable name. I want them to be clearly named public events on the frame: ChannelMaskSaved, ChannelMaskLoaded and ChannelMaskColorChanged. Each should be documented, and listeners should get exactly the same notifications, at the same moments and with the same arguments, as they do now.

Right now the save path ends by checking `ol` and, if it is set, building a ChannelMaskEventArgs carrying the mask index and the file path in OptString. It then invokes `ol`. That happens only after the file has been written, so an exception skips it. The load path does the same with `oo` after `viewer.RefreshPixels()`. All the colour and opacity handlers go through `oq` with a ChannelMaskColorChangeEventArgs. Nothing about these names says what they mean. A reader has to trace each call site to learn that `ol` is "saved", `oo` is "loaded" and `oq` is "colour changed". The same kind of naming shows up in the sibling views, such as `qn`/`qo`, `ok`, `og`/`oh` and `qv`/`qs`/`qu`, and those are getting renamed alongside this.

My plan is to declare three public events at the top of RecognitionFrame and point every raise site at them. I'm keeping the same delegate types: EventHandler<ChannelMaskEventArgs> for save and load, and ChannelMaskColorChangedHandler for colour. That way existing handler signatures stay valid. For this class I prefer field-like events over explicit add/remove accessors wrapping a private delegate. Another view uses the accessor form, but here the accessors would add nothing. A field-like event gives both the public subscription point and the invokable backing store in one declaration. Each event gets a short summary, and the save and load ones say what OptString holds.

The behaviour has to stay the same exactly, so I'm touching only the names at each site. The save notification still fires only after a successful write. The load notification still fires after the pixels refresh and before `return true`. The opacity handler still raises only when `oldTr != tp.Value`, and it still sends `1.0f - (tp.Value / 100.0f)`. Senders also differ by site and must not be unified: the opacity and gallery colour paths pass `sender`, while the channel and mask colour-picker paths pass `targetTab`. The channel colour path still passes -1 as the mask index. The gallery path still falls back to the active channel and mask indexes when it builds its args.

Since this is a partial class, the old `ol`, `oo` and `oq` fields or events are probably declared in another part of it. Those declarations need to go, or whatever else still refers to the old ones will keep subscribing to members that nothing raises any more. I'll search the whole project for those identifiers. Any external subscribers that used the old names must move to the new event names. Subscribing from outside also works through a public delegate field, so callers that somehow reached the old members need a look too.

A test should subscribe to ChannelMaskSaved, trigger a save, and assert that the handler runs once with the expected MaskIndex and with OptString equal to the returned path. It should also check that a failing write raises nothing. Loading should raise ChannelMaskLoaded with the loaded path. For colour, one test should set the opacity to a new value and expect a single ChannelMaskColorChanged with one minus the value over 100. Setting the same value again should produce no event. A channel colour change should report mask -1 with `targetTab` as the sender.